The A11 settings test checks that the car switch turns off and flips its label to "Car: OFF". It never checks that the switch actually affects the town. We want it to also confirm that a car driving the road, set up in the test town, disappears when the switch is off, so the setting is proven to work in play.

GroupSwitchesStudentsJoystickAndSkipTime presses OnClick_CarOFF on ButtonCar. It then asserts two things: the button text reads "Car: OFF", and SystemSettingManager.Instance.CarON is false. That only proves the flag and the label. A switch that flips state without hiding anything would still pass. The test town now has a traffic car, TrafficCar1, driving waypoints with USR_AICar and the taxi's driver AI. That gives a concrete object the setting should act on. So right after the CarON check I'll assert that Active("TrafficCar1") is false, and extend the comment to say the switch also hides the traffic car.

I'm checking the GameObject's active state, not the AI components being disabled. Hiding the car is the visible behaviour a player expects. Whether the setting works by deactivating the car at all still needs a look at the car-handling code, probably whatever reads CarON. The assertion should sit right after the OFF click, before the student steps, so it pins down the immediate effect.